The camera certificate download reports success as soon as the camera's response contains "istate=2", even when the follow-up HTTPS download of the certificate fails and no .pem file is written. Callers and the admin console then believe a certificate is saved when it is not. The overall result should be true only when the certificate file is actually written.

In the calling method, the loop over the response lines (split on '\r') strips spaces, lowercases each line and looks for "istate=2". On a match it sets isSuccess to true, calls DownloadCertificateByHttps, and breaks. DownloadCertificateByHttps returns void. It builds an HTTP control with CreateHttpCtrl, requests the certificate, and writes the response string to macAddress + ".pem" under filePath only when the request's condition holds. If that condition fails, nothing is written and nothing is reported. The caller's isSuccess therefore reflects only the camera's state, not whether the file was saved.

I'll make DownloadCertificateByHttps return bool: true after the StreamWriter writes and closes the .pem, false when the request branch is not taken. The caller then assigns that result to isSuccess. The alternative would be to throw on failure, but the caller already uses a bool result, and InstallCaCertificateByHttps returns bool too, so a return value is the consistent choice. Since the method is public static, any other callers probably still compile, because they can ignore the return value, but they are worth a look. An exception from file creation still propagates as it does today. A test should stub a failing certificate request and check that the overall result is false and no file exists. A second test should check that a good response yields true and writes the .pem.